OBJ models whose faces use the vertex//normal form, such as "f 1//3 2//4 3//5", load wrongly. The normal index is read as a texture index, and the normal indices are never set. Faces with a position and normal but no texture coordinate should load with no texture indices and with their normals indexed correctly. Lighting and texturing of such meshes depend on this.

At present each face token is split on '/' with StringSplitOptions.RemoveEmptyEntries. So "1//3" collapses to two parts, and the check on sub1.Length fills iTextures from the normal slot. The three-part check that guards the normal indices never passes for these faces. The existing comment already names this flaw. The cause is dropping the empty slot, because position in the split array is what tells texture from normal. I will split without removing empty entries so "1//3" gives three parts. "1/2/3" and "1/2" keep their layout, and plain "1" still gives one part.

Splitting this way creates a new problem: an empty string reaches int.Parse in the texture branch. So iTextures is filled only when sub1[1] is non-empty. Like the other branches, this test looks only at the first vertex. The second and third vertices are assumed to follow the same form, and the noted IndexOutOfRangeException risk for mixed forms stays as it is. I should probably check whether code that reads a face's iTextures copes with it staying null. Tests should cover "1//3" (vertices and normals set, no textures), "1/2/3", "1/2", and "1".